The code that reads DailyRewardData's reward_data_sets map is hard to follow. A local named dataSets holds the original dictionary reference, and source2 holds each decoded key/value pair, which looks confusingly like the reader named source. Please give these clear names so the intent is obvious to the next reader. Deserialization behaviour must stay exactly the same.

Right now the reader takes instance.reward_data_sets into rewardDataSets and copies the same reference into dataSets. If the field was null it creates a fresh dictionary. It then loops over repeated field headers. Each pass reads a KeyValuePair inside a sub-item into source2 and adds it through the ICollection interface. At the end it compares dataSets with rewardDataSets by reference. If they are the same object, newRewardDataSets becomes null and the code breaks out without reassigning. Otherwise the new dictionary is written back to the instance. The logic is fine, but the names hide it. dataSets does not say it is the pre-read snapshot that the identity check depends on. source2 reads like a second reader rather than a decoded entry.

I'll rename dataSets to oldRewardDataSets and source2 to entry, and change nothing else. The reference comparison, the null-dictionary path and the Add call all stay as they are. These are locals inside one case, so nothing outside needs to change. No test should change its result, but the existing behaviour is worth pinning down in three cases. With a null map, decoding entries should assign a new dictionary. With an existing map, the entries should go into that same instance and no reassignment should happen. With several repeated entries, all of them should be collected.